The test helpers can only make white pages in 24-bit RGB, so there is no way to check how the code under test handles other pixel formats, such as 32-bit ARGB or indexed images. I'd like test pages to be creatable in a chosen format while existing callers keep working unchanged. I'd also like a simple way to assert that a whole rectangular region is one colour.

Right now `Page` always builds its bitmap with `PixelFormat.Format24bppRgb`, sets the dpi, clears it to white and runs the optional `draw` action. Tests that want input in another format have nowhere to ask for it. I'll add an optional `format` parameter after `draw`, defaulting to `Format24bppRgb`. Existing calls then compile and behave the same, and a new test only has to name the format. One caveat: `Graphics.FromImage` throws for indexed formats. So a caller who passes an indexed format will probably fail at `Graphics.FromImage`, before the clear, not quietly get a page. That needs keeping in mind, or handling with a different construction path if such tests come up.

For assertions, the module already compares and counts pixels. It has a `Near` colour check and a dark-pixel counter over a rectangle. I'll add `Filled`, which walks every pixel inside the rectangle and returns False on the first one not `Near` the given colour. It uses `Top` to `Bottom - 1` and `Left` to `Right - 1`, so the right and bottom edges are exclusive, matching how `Rectangle` defines its area. An empty rectangle returns True. A test should pin down that a default `Page` is still 24-bit, that a requested format such as 32bpp ARGB is honoured, and that `Filled` is True on a fresh white page and False once a single pixel is drawn in.